The battle screen's end-of-fight handlers compare incoming server messages against action values for PVE, Trial Tower, Hero of Road and Mysterious Cave. Those values no longer match the current protocol's action naming, so the screen does not line up with the regenerated message definitions. The code needs to follow the current protocol so that each end-of-battle result is still recognised and the matching result processing runs for every mode.

Each EndNotify handler on QHUI_BattleMainEX casts the incoming GTCPMessage to its mode's message type and checks one action value before processing the result. For PVE the check is Sm_Pve.Action.Action_End, and any other action on that channel is ignored so the listener stays attached. Trial Tower checks Action_BattleResult and passes layerEnemyIdx and battleResult on. Hero of Road checks Action_End and passes fightResult. Mysterious Cave checks Action_EndFight and passes isWin. The protocol enums have probably been renamed across the project to a RSEP_/RESP_ scheme. Other UI classes are moving to that scheme at the same time, for example QHUI_TrialTower's fight branch now uses RSEP_CLIENT_BATTLE_RESULT. I map each old value to its counterpart: RSEP_END_PVE, RSEP_CLIENT_BATTLE_RESULT, RESP_SEND_FIGHT_RESULT and RESP_END_FIGHT.

The handler bodies and the PVE null guard stay as they are. I only swap the compared values, and I don't add any compatibility aliases. The main risk is a wrong mapping that compiles but never fires, which would leave a battle result unprocessed. So I still need to check that each new value has the same wire meaning as the old one. I also need to look for any remaining users of the old names in files I haven't touched. A test should send each mode's end message and check that the right Process method runs, and check that a non-end PVE action is still ignored.